In StartUIChinaCtr, the field that holds the "Mark" selection indicator is called `make`, which reads like a verb and hides what the object is. It is the blinking marker that moves between the continue and exit entries on the Chinese start screen. The field should be named after what it refers to, so the menu code is easier to follow. Nothing about how the start menu looks or behaves should change.

In Start, the private GameObject field `make` is assigned from GameObject.Find("Mark"). In Update it is switched on when `time` is between 0 and 0.5 and off when `time` is above 0.5 and up to 1, which makes it blink. In the switch over the selected entry it is moved to (-795, 319, 0) for the first entry and to (-795, 17, 0) for the second. So the name `make` is only a misspelling of "mark". The scene object is already called "Mark", and naming the field `mark` makes the code match the scene. That seems better than something more descriptive like `cursor`, which would add a second name for the same thing.

The field is private, so the rename stays inside this class. The places to update are the declaration, the assignment in Start, the two SetActive calls, and the two localPosition assignments. The string passed to GameObject.Find stays "Mark", because it refers to the scene object, not the field. Behaviour is unchanged: the same timing bounds, positions, sprite names and input handling. I leave the "likaiyoiuxi-huaguo" sprite name alone, because it has to match an atlas entry and this is not the place to touch it. No test should need changes. A quick check in the scene is enough: the marker should still blink and move between the two positions as the selection changes.